The inventory anonymizer no longer builds because an item's `Components` can now be set only while an item is being created. The anonymized copy should still carry each item's embedded components with their file paths anonymized, and leave the original inventory untouched.

Right now the anonymizer makes each item's copy with a `with` expression that rewrites `InstallLocation` and `UninstallKey`. It then assigns `clone.Components` in a separate statement afterwards. `InventoryItem.Components` is declared `{ get; init; }`, so that later assignment is not allowed and the code fails to compile. I could turn the property back into a settable one, but the record is meant to be immutable. So I set `Components` inside the same `with` initializer instead.

The behaviour should stay as before. A null `Components` stays null through `?.`. Each library is copied with its own `with`, and `Files` becomes a fresh list of paths passed through `AnonymizePath`, so the original lists are never shared or changed. I am moving the comment into the initializer with it. A test should check three things: component file paths come out anonymized, the source item's `Components` and `Files` are unchanged, and an item with null `Components` still gives null.